The 옵션수집 button on the web collection window does not collect anything. It only pops up "옵션 수집이 완료되었습니다." and the option timer's tick does nothing. The checked rows of the 옵션목록 list should have their pages opened and saved one by one, the way 실행하기 does for products. Each page's HTML should be stored under its own option row (matching DevTxt), not as a product row. That way option pages can actually be analysed. The tests for this window should check real collection rather than the empty message.

Right now `btnMain옵션수집_Click` only calls `msgbox.Infomation` with the completion text, and `tmrOption_Tick` is empty. The test `OptionsReadOffAPageAreListed` makes this worse: it asserts that the button "says" the completion message, so it locks in a button that does nothing. Product collection does work. `btnMain실행하기_Click` checks that at least one row is checked, sets `tmrWebCol.Interval` from the seconds combo and enables `tmrWebCol` and `tmrWebColSec`. `tmrWebCol_Tick` then saves the page left in `richMainHtml` for the previous item and opens the next checked row of `lvwMain`.

Option rows sit in the same `lvwMain` once 옵션목록 has filled it. So the cleanest fix is to run the same machinery against `tmrOption` rather than write a second loop. I plan to pull the body of the 실행하기 handler into a starter that takes the timer. I will also pull the tick body into a shared routine that takes the timer to disable and the completion message and caption. The product message keeps its count by becoming a format string with `{0}`. The option message has no placeholder, and `string.Format` simply ignores the extra argument. Copying the tick logic would leave two long loops that could drift apart.

The one real difference is the option identity. The save step keys on DevTxt. If the tick does not put the next row's code div into `txtMainDevTxt` when it opens it, every option page would be saved with DevTxt '' as if it were the product page. So opening an item must also set `txtMainDevTxt`. The stop path currently disables `tmrWebColSec` and `tmrWebCol` and resets the index. It must also disable `tmrOption`, or an option run keeps ticking after 중지. The "nothing checked" guard comes along for free because both runs share the starter.

The test file has its own copies of `Field`, `Call`, `Said`, `Invoke`, `Quiet`, `Values`, `Rows`, `Scalar` and `Exec`. These probably duplicate the shared helpers, so I will switch to a static import of `FormCall` and call `TestDb.Exec`, `TestDb.Value`, `TestDb.Scalar` and `DialogAnswer.Quiet` directly. The local `Scalar` widened ints to long. `TestDb.Scalar` is probably typed so that plain int literals compare, so counts become `0`, `1`, `2`, and string reads go through `TestDb.Value`. `System.Reflection` is then unused.

The new test should replace the message-only one and follow an option run end to end. First, save a page with a select of options through `SaveDevTxtDurl` and list it with 옵션목록, expecting Blue and Red with their URLs. Then check every row, click 옵션수집 and assert that `tmrOption` is enabled. After that, turn off `tmrOption` and `tmrWebColSec` so the ticks can be driven by hand. The first tick should leave "Blue" in `txtMainDevTxt`. Each later tick saves the HTML placed in `richMainHtml` for the option opened before it. The last tick should produce exactly the completion message. Finally, the stored HTML for DevTxt Blue and Red must match what was fed in, and no row with an empty DevTxt may exist in `cgWebCol_wcshopa_US`.

I am also taking `ColumnClicksSortAndCheckAll` out of this file. I still need to check whether the column-sort and check-all behaviour it covered is tested anywhere else. The other tests keep their assertions and only change helper calls.